When a cross-section crosses the river centerline more than once, as on a meander, both the cross-section interpolation and the drainage-network generation mishandle it. Such a section should be tied to the crossing where its bed is lowest, so its chainage and elevations stay correct.

Right now each section that intersects the centerline gets `SectionLine.Intersection(centerLine) as IPoint`. That works for a single crossing. On a meander the intersection is probably a multi-point geometry, so the cast yields null. The code then goes on to project `RiverIntersectionPoint.Coordinate` onto the centerline to get `DistanceFromRiverStart`, and a null there would likely fail. The `Intersects` guard does not catch this case.

Instead, I'll take every coordinate of the intersection, wrap each one as a `Point`, and order them by `section.GetValueAtLocation`. I'll keep the first, which should be the lowest bed. This also tolerates other geometry types, because it works only from the coordinates. The lowest bed is the real channel crossing, so it is a better choice than the crossing nearest the river start. `OrderBy` is stable, so on a tie the first coordinate in the intersection wins.

The drainage-network generator has the same assignment, so it needs the same fix. The test should use a line that runs east along y = 55 and returns west along y = 70. It should check the interpolated Z at (50, 55) and the ELEVATION row written to the network file.